When a book that is attached to the cloud is dragged onto another author folder, the move looks wrong once the cloud save of the card finishes before the view updates. The stale entry that the card left behind in the old folder gets validated again together with the new one, so the old folder can keep showing the book. After a move, only the card's current placement should count as valid. The leftover entry should be dropped on the next read of that folder.

Right now ValidateCardInViewRecursive walks every member of the group tree and calls Validate on each CardEntry whose Card is the card in question. A moved card can have more than one entry at the moment validation runs: the new one from its latest deal, and an old one still sitting in the folder it left. When the cloud save completes before the view has refreshed, the caller validates both, and the old entry comes back to life. The entry from the latest deal carries the highest Version, so I can tell the two apart that way. I'll add GetLatestCardVersionRecursive, which returns the largest Version among that card's entries, or 0 if it has none. ValidateCardInViewRecursive will take that value and validate only the entries that match it.

I considered invalidating old entries directly, but leaving them stale and letting the next folder read drop them is simpler and keeps the rearrangement inside the existing lock. The one caller, the one that takes the cardDeck lock, computes the latest version under that same lock. The drag test should attach to the cloud server, wait for pending syncs after the move, and check that the first member of Adams is no longer the moved book.